The Vampyr's life-steal-on-spell is meant to hurt the Vampyr group when ally damage outweighs the healing, but today the result is always a heal, so that penalty never happens. The intended trade-off should work: net-negative outcomes should damage the group.

In VampyrBehavior, when m_lifeStealOnSpell is on, heal is computed as the spell's Damage times VampyrSelfHealPercent at m_lifeStealOnSpellDataIndex over 100, minus allyDamage. Right after that it is set to Mathf.Floor(Mathf.Abs(heal)). The absolute value drops the sign, so the heal < 0 branch can never run, and a net loss turns into a heal of the same size. I want to keep rounding the magnitude down while restoring the sign, which means multiplying by Mathf.Sign(heal). I could simply remove the Abs, but then Floor on a negative value rounds away from zero and makes the loss one point bigger. Sign times Floor(Abs) keeps both directions symmetric.

Once heal can be negative, the damage branch must hand u.Hit a positive amount, so I pass -heal. I assume Hit expects positive damage, but I still need to check that. Units at or below VampyrSpellAllyDamage life are still skipped. Edge cases: a value between -1 and 0 floors to a magnitude of 0 and falls into the else branch as a zero heal. A value of exactly 0 goes the same way, because Sign(0) returns 1 in Unity. Tests should cover three cases: a net-negative value damages eligible units by the floored magnitude, a positive value still heals, and a fractional negative value produces neither damage nor healing.